On Linux, choosing the online help menu entry does not open the help page in the browser. Under Mono 6.6 and later, handing the page address to the process starter no longer reaches the desktop's opener. Users on Unix need the page to open again, and the main window should stay open.

Right now the online help handler creates a Process, sets StartInfo.FileName to the help URL and calls Start. That relies on the runtime passing a URL to whatever the desktop uses to open links. On Windows the shell still does this. Mono 6.6 and later no longer do, so on Linux nothing opens. The simplest fix that needs no new dependency is to check Environment.OSVersion.Platform for PlatformID.Unix. In that case I start "xdg-open" as the program and pass the URL as its Arguments. Every other platform keeps the current behaviour of using the URL as FileName. The URL needs no quoting as long as it has no spaces. I leave untouched the case where xdg-open is missing from PATH.

The test should put a fake xdg-open script at the front of PATH. The script records its arguments to a file. The test then clicks menuItem3 and waits for that file to appear. It checks that the file holds exactly the help URL and that the main window is still open and not disposed.